The conversion of the backup's estimated completion time from seconds into a TimeSpan uses a bare 10000000 multiplier. This is hard to read and easy to mistype. The conversion should state plainly that it turns seconds into ticks, with the displayed result unchanged.

Right now estimatedTimeofCompletion, given in whole seconds, is multiplied by the literal 10000000 and passed to the TimeSpan constructor, which counts 100-nanosecond ticks. The value is correct, but the comment above it has to explain where the number comes from. A miscounted zero would silently throw the estimate off by a factor of ten. I'm replacing the literal with TimeSpan.TicksPerSecond, which has the same value and names the intent. I'm not switching to TimeSpan.FromSeconds, because it takes a double, and I'd rather not bring floating point into a path that currently stays in integer ticks.

The behaviour should be identical. The rounding of leftover seconds into minutes, including the halves-to-even cases and the 59 min 45 s case that gives 60, stays as it is. The comment about multiplying by 10,000,000 still holds numerically, but it probably needs a look so it reads naturally with the named constant. A test should pin down that 3725 seconds still gives 1 hour, 2 minutes and 5 seconds.